When digiConnect archives a connected device's new files automatically, nothing goes to digiCentral, even when the "upload to digiCentral" option is on. Users with that option set expect every file that ends up in the archive to be sent to digiCentral as well. Files that were not archived, such as non-tachograph files, should not be sent.

ArchiveNewFiles walks Device.DirectoryList. For each item without the Archived bit, it downloads the file inline as an argument to Archive.WriteFile, along with the driver card analysis when DownloadAnalysis applies. It sets Status.Archived on the device only when WriteFile returns true. Because the download sits inside the WriteFile call, the bytes are thrown away, so there is nothing left to pass to the upload queue. I pull the Archived check to the top as a plain continue, which keeps already-archived items from being downloaded. I then download into a local and hand it to WriteFile. Only when WriteFile accepts the file, inside the same branch that sets the Archived bit, do I queue it with FileTransfer.Add(DateTime.UtcNow, data), guarded by UploadTodigiCentral.

Queuing on any successful download instead would also send files the archive rejects, which then stay new and would be queued again on the next pass. Only the .tgd bytes are queued, not the analysis. A test should connect a digivu, turn upload on, and check that the archived file is queued with its exact bytes while a non-tachograph file is neither archived nor queued. It should also restore the UploadTodigiCentral setting afterwards.